When building GMX 1303 cheque requests, the refund method is set as bare numbers (1 through 6) in several places across the socket client. Nothing in the code says what each number means, so a reader has to know by heart that 5 is bank transfer or 4 means no refund. Mistakes are easy to make and hard to spot in review. I want each refund method to be written by name wherever a refund target is built. The numbers sent on the wire must stay exactly the same, and no request may change.

Right now the code that builds the refund target sets `RefundTarget.RefundMethodID` to literal numbers. The value depends on what `PaymentInfoI` carries. A credit card gives 1. A bank transfer gives 5. Cash in store gives 6. A bank cheque with `UseAlternativeAddress` gives 3, and a bank cheque that falls back to `TouristInfoI` gives 2. There are two paths that give 4. The first is when none of the payment options match: a fresh `RefundTargetRequestType` replaces the one built earlier and gets only that ID. The second is the outer branch, which has no payment info to work from. The same numbers are repeated, with the same meaning, in at least two other request builders in this namespace.

The problem is readability and drift, not behaviour. The numbers come from the GMX 1303 protocol. Someone editing one builder cannot see that 2 is the insurance/postal cheque while 3 is the bank cheque at an alternative address. One of the other builders even comments 4 as "Still in doubt", which does not help anyone tell it apart from the others. What I want is one named set of values inside the GMX 1303 types, `RefundMethodIdType`, with `CreditCard`, `InsurancePostalCheque`, `BankCheque`, `NoRefund`, `BankTransfer` and `CashInStore`. Every assignment should use those names.

The code suggests a few ways to do this. I could use loose constants, but an enum keeps the values together and makes the set closed. I could change the type of `RefundMethodID` itself to the enum, but that field belongs to the serialized request type. An enum-typed member would probably be written out by name and not by number, which would change what goes on the wire. So I keep the field as it is and cast with `(long)` at each assignment. The cast says plainly that the numeric value is what gets sent.

Each enum member has to carry exactly the number it replaces: CreditCard 1, InsurancePostalCheque 2, BankCheque 3, NoRefund 4, BankTransfer 5, CashInStore 6. If I leave out an explicit value or mistype one, the requests change silently while still compiling. The control flow stays as it is. One bank-cheque case in the other builders sets no ID at all when there is neither an alternative address nor tourist info, and I do not touch it. The replacement refund target in the fallthrough path still carries only the ID. I am changing where the numbers come from, not which branch gets which number.

The same change has to go into the other builders that set `RefundMethodID`. In this builder the type is reached as `GMX1303.RefundMethodIdType`. In one of the others it is used without a prefix, and in another through the fully qualified `TalviTia.GripsNow.SocketClient.GMX.V1303` namespace. I still need to search for any remaining literal assignments to `RefundMethodID` elsewhere in the project, so nothing is left half converted.

A test should build a request for each branch and check the `RefundMethodID` it ends up with. That covers credit card, bank transfer, cash in store, a bank cheque with an alternative address, a bank cheque with tourist info, no matching payment option, and no payment info at all. Each should still give 1, 5, 6, 3, 2, 4 and 4. It is also worth a small test that fixes the numeric value of every enum member, so a later reordering cannot shift the protocol values without notice.